Two problems show up when the app runs against the configured database. Creating a member's default parameter row fails because its insert statement uses SQL Server-only table syntax. The management-database check also overwrites the saved server address. The insert should work on the MySQL setup, and the check should not disturb the connection settings.

The insert into T_U_BaseTc012 names the table as [dbo].[T_U_BaseTc012]. Bracket quoting and a dbo schema prefix are SQL Server conventions. The tests expect ExecuteData.database to be "mysql", and there the statement is probably rejected, so no row gets written for FunctionParam.Memberid. I could switch to backticks or some other dialect quoting, but the bare name is valid on both engines, so plain T_U_BaseTc012 is simplest. CheckManage sets ExecuteData.dbserver to "encoding" before calling TestDBConnection. "encoding" reads as a database name, not a host. The result is that the real server address gets clobbered and the connection test probably aims at a bogus host. The value should go into ExecuteData.database.

CheckManage still leaves database set to "encoding" afterward. Callers, and the test, have to put it back to "mysql" themselves. Tests should check three things. After GetDBSetup, CheckManage returns true without raising any modal. dbserver stays "127.0.0.1". Opening DBForm leaves exactly one T_U_BaseTc012 row for the member id.